The movement check in the player class is hard to read. Its helper that looks for something in the way in a given direction has a misspelled, meaningless name, and the local variable holding its result looks like leftover test scaffolding. I want both renamed so the code says what it checks, with no change to how movement or block pushing behaves.

Right now the switch on DIRECTION calls TheItemIStuct with the matching GamePlay.DIRECTION_INT_* offsets and returns false when the result is non-null. The result goes into a local named directionTesst1. It is declared in the UP case and reused in the RIGHT, DOWN and LEFT cases, which works because a C# switch shares one scope across its cases. Neither name says anything. The helper's doc comment says it scans POS plus each offset and returns the first matching tile or null, so a name built around finding the blocking item fits how the caller uses it. I'll rename the local to blocking_item. It stays declared once in the UP case and assigned in the others, so I don't add any new declarations.

This is a pure rename. The offsets passed in, the null checks and the early false returns all stay as they are. The helper is private, so its callers should all be in this class, but I still need to search the class for any other uses of the old name. One thing the new name hides is that the helper also runs the push delay for pushable blocks. The doc comment already states that, so I'm keeping the comment rather than trying to fit the side effect into the name. No new test is needed. The build has to succeed, and any existing movement and push tests should pass unchanged.